In the rule edit window, typing a new name or picking a new type and then pressing save with invalid input still changes the rule, even though the dialog reports an error and nothing is saved. If the user then closes the window, the rule keeps the half-edited name and type. Separately, removing an affected device after sorting the device grid by a column header removes the wrong device. Edits should reach the rule only when the save succeeds, and removal should always remove the device the user selected.

The save handler writes rName.Text into editrule.ruleName and rType.SelectedIndex + 1 into editrule.ruletype before any validation runs. The per-type branches then check their inputs and may set shouldReturn and an errorMessage. When validation fails, the window stays open, but editrule already holds the new name and type. editrule is probably the same Rule object the caller holds, or it flows back to it, so a failed save that is then closed leaves those fields changed. To fix this I keep the type in a local ruletype, branch on that, and copy the name and type onto editrule only in the success path, just before shouldSave is set to true and the window closes. I am not reviewing here what the individual branches write onto editrule, so that still needs a look.

The remove-device handler calls RemoveAt(adevicelist.SelectedIndex). SelectedIndex is the row's position in the grid's view. Once the grid is sorted by a header, that position no longer matches the row's position in editrule.affectedDevices. Removing the selected item itself, cast to AffectedDeviceModel, avoids the mismatch. List.Remove matches with Equals, so if that type overrides equality, two equal entries would make it remove the first match. With plain reference equality, the selected entry is removed. The rule list window has the same problem and needs the same treatment: use IndexOf on the selected Rule when replacing it after an edit, and Remove when deleting.

Tests should cover two cases. First, saving with invalid input and then closing leaves ruleName and ruletype unchanged, while a valid save updates both. Second, after sorting the device grid, deleting a row removes exactly that device, and the same holds for the rule list.